Several test classes keep their own copies of small UI helpers: logging a contact and waiting for it to finish, reading a control's text, and raising protected events. The copies are drifting apart and add noise. The tests should share one set of helpers so each test reads cleanly and stays consistent.

In this test file, LogContact types the keys plus a carriage return into txtEntryCall. It then waits until backgroundWorker1 is idle and form.accessingDatabase is false. Text finds a control by name and returns its Text. The same bodies show up nearly word for word in the other test classes. One of them takes a Control parent instead of a Form, and some inline the wait loop. The reflection call that invokes OnClick and OnMouseDown is also repeated in each class.

I'll move these into the shared Ui helper class. Each test file gets a static using for it, so existing calls to LogContact and Text compile unchanged. I'm not using a base test class because the tests already lean on Ui. The shared Text should accept a Control so the one caller that passes a non-form parent still works. Wrappers that add a Pump after the raise stay local and call Ui.Raise. The helpers should behave exactly as before.